The descriptor for the GL entry export type lookup marks its key, Description and NormalSign columns with no options. That leaves them looking writable, even though this is reference data the application should never modify. Flag these columns read-only so data-access code treats them that way.

Right now the GLEntryExportTypeKey, Description and NormalSign DataColumnDescriptors are all built with DataColumnDescriptorOptions.None. Anything that reads the options for these columns therefore sees them as ordinary writable columns. This table is a fixed lookup: an int key, a 30-character case-sensitive description defaulting to empty, and a one-wide NormalSign. Application code should never change its rows. The sibling lookup descriptors for tax basis and bill amount basis get the same treatment, so I'm keeping them consistent.

I'm switching every column to DataColumnDescriptorOptions.IsReadOnly, the key included. I'm not marking only the key as identifying, because the whole row is read-only, not just its identity. None of these columns currently carries AllowDBNull, so plain IsReadOnly keeps the nullability as it is. A test should check that each of the three descriptors reports IsReadOnly. It should also check that the lengths, collation and defaults stay unchanged. Any code that writes to these columns probably still needs a look.